The CSV export dialog reaches the shared helpers (INI read/write, the global INI path, shortcut-key setup and string cutting) through names that are not the project's common modules: IniFileWriter, AppGlobals, ControlHelper and DateFormatter. Other forms use yet other names for the same helpers, such as IniFile, FileCheckUtil, AppContext and ControlHelpers, so calls to one routine read differently in each form. This form should call the shared modules by their real names, the same way every other form does. Saving and restoring the window, remembering the chosen format and cutting format names must work exactly as they do now.

Right now this form works through four names. IniFileWriter.Com05_IniGet and Com05_IniSet read and write the INI values: WindowState, GamenWidth, GamenHeight, GamenTop, GamenLeft, formatText_Seiqsyo and formatText_Nouhin. The INI path comes from AppGlobals.gstrMyPgIniFullPath. ControlHelper.SetShortcuts wires up the keys on GcShortcut1. DateFormatter.Com06_StrCut cuts a new format name to 36 characters. The routine names already show where each one lives: Com05_ belongs to Com05, Com06_ belongs to Com06, and the FK01_ routines belong to FK01. Only the qualifiers in front of them are wrong. They also differ between forms. This dialog says IniFileWriter, OpeningStockForm says FileCheckUtil, and BillingTrendForm says IniFile, all for the same Com05_IniGet. A name like DateFormatter in front of a string-cutting routine is misleading on its face.

My fix is to qualify every call with the module that owns it. INI access goes through Com05, the path global through FK01, shortcut setup through CtlDef, and string cutting through Com06. This matches what the sibling forms are being moved to, where the base form becomes FRM_COM01_001 and enums such as genmWebReportOption and genmLotFl move to FKDef. I could instead add Imports aliases, or thin wrapper modules carrying the old names. I reject both. Several forms made up their own aliases, so I would need several wrappers for one module, and the drift would stay. Calling the owning module directly gives one spelling everywhere, and a search for Com05_IniGet then finds every use.

Behaviour must not move. Every call keeps the same arguments: the same path, the same section (Me.Name), the same keys and the same value formatting. WindowState is still stored as CStr(CInt(Me.WindowState)), so the restore comparison against the numeric string still matches. Com05_IniGet has to fill w_parm and W_selectFmt through its output argument and return 0 on success, as the code relies on now. I need to confirm the Com05 signature really passes that argument by reference. Com06_StrCut must keep the same meaning for 36, "L" and False. The duplicate-name check runs after the cut, so a change in cutting behaviour would quietly change which names count as duplicates.

The edge cases already in the code stay as they are. A saved Minimized state still skips restoring size and position. A non-numeric width or height still makes CInt throw, and the handler aborts the dialog. The format choice is only saved when cboFormat.SelectedIndex is 0 or more. I am not fixing any of these here. Mixing a behaviour fix into a rename would make both harder to review.

I also have to search the rest of this file for any other use of the old qualifiers outside the places I know about, such as other AppGlobals members or other helpers. One leftover reference would keep the old name alive in this form. The designer partial and any module that this form's genmFK31_target enum depends on may need a check too, though I expect no change there.

For testing, the INI round trip is what matters. Open the dialog, resize it, move it and close it. Then reopen it and check that the size, position and maximized state come back from the same keys. Next, pick a format for both Seiqsyo and Nouhin and confirm each is remembered under its own key. Finally, enter a format name longer than 36 characters and confirm it is cut the same way, and that a duplicate is caught after the cut.